There is no way to save the AllowUTFName setting through the business-rules method that saves the whole system configuration. Today an admin page that edits the system settings can update every other setting in one call, but whether UTF names are allowed has to be written separately, or it is not saved at all. I want the system-settings save to accept this flag together with the rest and persist it in the same operation, so the settings form can treat it like any other option. Callers that do not pass the flag must keep working as before.

The existing UpdateSystemSetting takes a long, fixed list of typed values. Judging by the single-key helper just above it, which ends in Config.Update(key, value), it probably stores each value as a string under its own configuration key. AllowUTFName is not in that parameter list, so a form that edits it has nowhere to send it through the normal save path. The surrounding code also shows the move from NHibernate.Expression to NHibernate.Criterion happening across many files, so this file has to switch its using directive too, or it will stop compiling against the newer NHibernate.

I could widen the existing signature with one more parameter. But that breaks every current caller at compile time, and the parameter list is already around sixty values long and positional. A mistake in one call site would not be obvious. So I'm adding an overload with the same leading parameters plus a trailing bool AllowUTFName. It forwards everything, in the same order, to the existing method and then writes the flag itself. Old callers bind to the old overload unchanged, and the settings page can move to the new one when it is ready.

For the extra key, I'm calling Config.Update("AllowUTFName", AllowUTFName.ToString()) directly instead of adding the value to the existing method's internal key list. That keeps the original method untouched. The stored form will be "True" or "False", because that is what bool.ToString() produces. Whatever reads this key needs to parse it that way. Probably it uses bool.Parse or a case-insensitive compare, and that reader still needs a look. The flag is written after the main update, so if the forwarded call throws partway through, the flag is not written. That matches how the rest of the method behaves and needs no special handling here.

The forwarding call is the risky part. With this many arguments of the same type in a row (many shorts, many bools, several strings), swapping two neighbours would compile without complaint. I'll copy the parameter names straight from the declaration so the order matches exactly. The using change from NHibernate.Expression to NHibernate.Criterion should be a pure namespace rename for anything this file uses from it. Any fully qualified NHibernate.Expression references elsewhere in the file also need changing, the same way one sibling file qualifies Order. The settings page that should pass the new flag is a separate change.

A test should call the new overload with distinct values for every parameter. It should then check that each corresponding configuration entry holds its expected value, which catches any ordering slip in the forwarding call. It should also check that AllowUTFName is stored as "True" for true and "False" for false. A second check should confirm that the original overload still compiles and saves the same settings as before when called the old way.